When a run enters a level, the `show` report gives no sign of which level title is on screen. It should report the level's displayed title, so that a test can confirm the right name appears after tapping into a level.

Today `show` reports the scene, the session level's scene name, the level state, the trees, the words and the camera. It never reads the text of the title object. That object is a TextMesh with a SetTextToLevelNameOnStart component. Until now only the Fasebook scene built it, and the level scaffolding did not, so ordinary level scenes probably had no title at all. I am moving the LevelName root into LevelScene.BuildScaffolding, next to the share button, and taking it out of the Fasebook builder so it is not built twice. I am also updating the scaffolding's doc comment to list it.

In `show`, I look up the title with FindObjectOfType and print its TextMesh text only when the title exists. Menus and other scenes without a title then just leave the line out. I do this instead of deriving the name from LevelData. That way the report shows what the component actually put on screen, not what I expect it to put there. The test taps Level1 from the menu and checks that the report contains "title: Level 2-1".